When a user opens a calculation window from the Properties, Meter, Pipe, Fitting, Miscellaneous or Utilities menus on the shipped data, a window whose settings file is missing shows a "Missing Initialization File" message rather than opening cleanly. No test covers this. Nothing checks that every window reachable from those menus finds its shipped settings, so a missing or misnamed file goes unnoticed until a user hits it. I want a test that opens each of those windows the way a user would and fails if any of them reports a missing initialization file.

The menu tests today drive File > Preferences, Applications, Window and Exit, and none of them touches the calculation menus. The per-window tests, such as the GPSA compressibility test in GasPropertiesTests, open one window each. That GPSA test also clicks the base-conditions button and types values through a responder, so it never depends on the base conditions that come from the window's shipped settings. It could pass even if CalcZFactor's settings file were wrong. I am changing that test to rely on the shipped settings. I also want a broad test that walks the menus: mnuProp, mnuMeter, mnuPipe, mnuFitting, mnuMiscellaneous and mnuUTIL.

Listing the windows by hand would fall out of step with the menus, so I walk each menu's DropDownItems on the UI thread and click each item. I collect the MDI children that appear and were not there before, record their names, and close each one so the next click starts clean. Some items have to be skipped. Hidden or greyed items are not something a user can open. Items with their own drop-down are submenus, not windows. The "Edit ..." property-table editors and "Set Base Conditions" are dialogs, and I skip them by matching their text with the ampersand stripped. A modal dialog would block the walk.

To check the result, I note how many messages the Ui harness has recorded before the walk starts. I then assert that none of the messages recorded after that point contains "Missing Initialization File". Skipping the earlier ones keeps messages recorded before the walk from counting against the test. An empty walk would pass that check trivially. To guard against it, I assert that the opened names include at least CalcZFactor, CalcLowering and CalcHDD, so the test fails if the walk opened nothing. The class summary should also say that it now covers the calculation windows.